The settings form, especially its year-transfer code, calls two shared helpers that the common class does not provide, so the form cannot build. One should run a single SQL statement on the program's open connection. The other should show a given panel in front.

The shared class, probably GeneralClass, already offers query helpers that fill and return a DataTable through an adapter on the static `con`. It has nothing that runs an update, insert or delete and reports the rows affected. It also has nothing that surfaces a panel. frmSettings calls `ProExecuteNonQuery(string)` and `ActiveFormCall(panel)` on it. I am writing both from what those callers expect, so the names and signatures must match them exactly.

For `ProExecuteNonQuery`, I build an OleDbCommand on the existing `con` rather than opening a fresh connection, so it shares the program's session like the other helpers do. I return ExecuteNonQuery's count. The callers pass the full SQL text, so I take no parameters. Exceptions should reach the caller, and the connection must already be open; I still need to confirm that the year-transfer path guarantees this. For `ActiveFormCall`, I accept any Control, set Visible, and call BringToFront. A test should check that the project compiles, that an update returns the number of matching rows, and that the panel ends up visible and first in its parent's Controls.